In the Green paddle script, the collision handler's parameter is named Green, the same name as the class. The body reads as Green.gameObject.tag throughout, and that looks like a reference to the paddle when it is really the ball that was hit. The same confusion exists in the Blue, LazerBeam and ChangeColor scripts. The parameter should have a conventional name that makes the collided object obvious, with no change in gameplay behaviour.

Today OnCollisionEnter2D in Green takes a Collision2D called Green. It checks that object's tag against "Green", "Yellow", "Red" and "Blue". A green ball calls CountScore and IncreaseScore, plays MatchColor and destroys the ball. Each of the other three colours calls ResetBonus and DecreaseHealth, plays WrongColor and destroys the ball. Because the parameter shares the class name, a reader has to stop and work out that Green.gameObject is the other object and not this paddle.

I'll rename the parameter to collision, following Unity's own naming, and update every use inside the method. A local alias such as a "ball" variable would add a line without helping much. The rename is purely lexical, so the branch logic, the order of the tag checks and the deferred Destroy stay exactly as they are. The comment about later checks still seeing the destroyed ball remains accurate. For consistency I'm making the same change in Blue and LazerBeam, and in ChangeColor's trigger handler, where other is the conventional name. Unity finds these message methods by name and signature, not by parameter name, so the callbacks still fire. There is no new logic to test; a quick play-through, confirming that matching and non-matching balls still score or cost health as before, is enough.